The title-screen test closes the login bonus by tapping its close button. Because of that it never checks how the bonus overlays the title. While the bonus is open, the title buttons behind it should be covered and should not react to taps. Pressing back should close only the bonus, so the game stays on the title with no dialog left over, and the racket-50 reward should still be granted. The per-mode navigation test is no longer needed here and should go.

Right now the title test waits for the login bonus, sees RoginBonusCloseButton, and taps that button to dismiss it. Then it checks that the close button is gone and that racket 50 is unlocked. This only covers the happy path of the close button. It says nothing about layering. A tap on MultiButton while the bonus is up could reach the title beneath and change scene. Back could also be handled by the title, which would pop a quit dialog or leave the screen. I want the test to pin both down. Tapping MultiButton while the bonus is open must log that "MultiButton is covered". Then back, after a wait, must leave SceneManager on TITLE. The bonus must be gone, no "dialog:" may appear in the shown screen, and IsUnlockRacket(50) must be true. That last check shows the reward is granted on the back path and not only on the close button.

I am also dropping EachModeButtonLeadsToItsScreen. It built a fresh Play per mode and only checked the resulting scene. Navigation into the racket select, multi menu and challenge screens is exercised by their own flows in other test files. Keeping one extra looped smoke test costs time and adds little. The rest of the file, the sound toggle and the points check, stays as it is.